The level builder names every object it creates ("Player", "groundcheck", "Health", "Smoke", each Box's tag, and so on), but nothing seems to need these names. Objects are found and drawn by tag, not by name. The console view that prints each frame is also built in a roundabout way, with a mutable character grid and reverse-order overwriting. I want the level setup and the frame printer cut down to what actually matters, so the harness is easier to read and maintain. Tags, physics settings and the printed frames must stay exactly as they are.

Right now `Level.Load` and `Box` pass a string to every `GameObject` they create. For the player and for boxes, that string copies the tag, which the object initializer also sets. For the UI sliders, texts, groundcheck, Buttons and Smoke it is a label that nothing appears to read. I still need to search the project for any use of an object's name before I drop these. If that search finds nothing, the names are dead weight. Dropping them also means the name-taking constructor probably no longer needs support. The tags stay in the initializers, because `Show` keys on `tag != "Untagged"` and on `tag[0]`. The untagged helper objects must stay untagged so they never reach the screen.

In `Show`, the current code fills an 8×31 grid of dots and walks `Engine.scene` in reverse. Later writes overwrite earlier ones, so the earliest object in scene order wins each cell. I can get the same result by asking, for each cell, for the first tagged object in scene order whose rounded y offset equals the row and whose rounded x offset is within `(int)(size.x / 2)` of the column. The rows run from 5 down to -2 and the columns from -15 to 15, which match the old `5 - dy` mapping over rows 0–7 and the `15 + dx ± half` mapping over columns 0–30. The precedence is also the same: the old reversed overwrite and the new `FirstOrDefault` both favour the earliest scene entry. Checking every object for every cell is slower, but with eight rows and a small scene that does not matter.

A test should show that the printed frames match the old output exactly. It should cover overlapping objects, where the earlier scene entry must win, and objects at the edges of the 8×31 window, which must be clipped rather than wrapped. It should also confirm that wide boxes still span `2 * half + 1` columns and that untagged objects still never draw.